Every protocol handler class carries its own private copy of the same helper. The helper locks the callback pool and returns a snapshot array, and the only thing that differs between copies is the callback interface type. This duplication is easy to get subtly wrong in one class and makes new handlers copy it again. Callers want one shared way to take a locked snapshot of a callback pool before dispatching. Dispatch behaviour must stay the same.

Today each handler, whether Bluetooth slave, AIS relay master, link control slave or eng generic, defines a private SnapshotCallbacks method. It does lock (_callbacksPool) and returns _callbacksPool.ToArray(), and every TryHandle method iterates that array. That lets a callback register or unregister during dispatch without disturbing the enumeration. The bodies are identical except for the element type, so a generic extension method on the pool type fits better than a shared base class. The handlers implement different interfaces and probably already have their own bases, so a base class would fit them less well. I'll call it ToArrayLocked. It must lock on the same object, the pool itself, or Register and Unregister, which probably lock _callbacksPool, stop being serialized against the snapshot.

Every call site switches to _callbacksPool.ToArrayLocked() and the private helpers go away. The other handler files not covered here still need a look for the same pattern. A test should pin down three things: the snapshot holds the callbacks registered at call time, a callback that unregisters itself mid-dispatch doesn't break the loop, and the returned array is a copy, not a live view.